Two extracters at different positions can end up sharing one save file when their truncated coordinates, joined one after another, give the same digits. An example is (1,23,4) and (12,3,4). After reloading, one extracter then shows the other's item. Each extracter needs to keep its own saved item.

Extracter builds its keyCode as "EXTR_" followed by the truncated x, y and z, run together with no separator. Any two positions whose digit strings run together the same way collide. That includes negative ones: (1,-3,12) and (1,-31,2) both become "EXTR_1-312". Both extracters then load and save the same file under Extracters. The fix is to put underscores between the coordinates so that each component is delimited. I prefer that to hashing the position, because the key stays readable. Saves written under the old keys probably won't be picked up any more, which seems acceptable.

In the night test, before the existing extracter round-trip, I place extracters at (1,-3,12) and (1,-31,2). I set an item only on the first one, using the miner's held item, then go through the menu and re-enter. The test checks that the first extracter keeps that item and the second stays "empty". Because there are now several extracters, the old stone check has to find the original extracter by its position instead of taking index 0.